Each time the chat service connects and has to start its connection afresh, it registers the incoming-message handler again. After a reconnect, every chat message is delivered to the app several times. A message should be delivered once, however many times Connect runs.

Right now, in ChatServices, the `_proxy.On<string,string,string,string>("GetMessage", ...)` registration sits inside the branch that runs after a fresh Start and after joining each group. The existing comment already admits the problem: every Connect that starts the connection adds one more GetMessage handler. Because `_proxy` is a readonly field created once, the handlers pile up on the same proxy. Each one invokes OnMessageReceived, so after reconnects one message reaches subscribers several times. The group joins themselves still need to happen on every fresh Start, so I can't simply skip that whole branch.

My fix is a private bool field on the service. I register GetMessage only when it is false, then set it to true. The registration stays where it is, after the joins, so ordering on the first start doesn't change. VoteServices has the same pattern with GetVote-style and GetResult handlers and gets the same guard. I'll reword the comment so it no longer describes the per-Start duplication. A test should call Connect more than once, or force a fresh Start twice. It should then check that one message from another member arrives exactly once at OnMessageReceived.